The tray menu's window-capture entry still asks for a capture mode that no longer matches how window capture is named elsewhere, so it diverges from the command-line "window" path. Choosing it should capture the active window, exactly as the command-line route does.

Right now the window-capture item in the tray menu calls _host.TryExecuteCaptureAsync with CaptureMode.Window and a delay of 0. The capture modes are being reshaped. The launch-argument parsing now maps "window" to CaptureMode.ActiveWindow and "fullscreen" to CaptureMode.Fullscreen, which is the member this menu already uses. If the tray keeps Window, it either stops compiling or sends a second name for the same capture down a different branch. I am not keeping Window as an alias. Two names for one mode would make the host's dispatch split. The tray and the command line should resolve to the same value.

I still need to search the project for any leftover CaptureMode.Window or CaptureMode.Screen references, including switch statements in the host. In the WPF file that imports System.Windows.Input, CaptureMode is ambiguous with the input enum, so it gets a using alias to Dallario.Models.CaptureMode. A test should confirm that the tray's window item and the "window" launch argument both produce ActiveWindow, and that both fullscreen paths produce Fullscreen.